Word export of tables gives wrong merged-cell spans once rows or columns are dropped from the layout grid. The cause is a cell that spans several rows or columns and has already been shortened once. When a second removed row or column reaches it, the cell is either missed or shortened from its original span and not from its current one. The result is stretched or misaligned merges in the output document. Separately, building rows for a table or group that has no header rows should not fail. Spans should stay consistent however many rows or columns are removed.

The grid compaction code walks upward from the target row in each column to find the cell whose vertical span still reaches the row being removed. The test is written as ActualRowSpan ?? Cell.RowSpan + row compared against sourceRow. In C# the null-coalescing operator binds looser than addition. So a cell that already has an ActualRowSpan is compared as a bare span count against a row index. Only a cell without one gets its row offset added. The existing comment even describes this asymmetry as if it were intended. The column pass has the same shape: ActualColSpan ?? Cell.ColSpan + lastFilledColumn compared against sourceColumn.

That is wrong for any cell whose span was already shortened by an earlier removal. A cell at row 3 with an adjusted span of 2 reaches row 4. But the comparison asks whether 2 > sourceRow, which fails for any sourceRow of 2 or more. The cell is then not selected as the spanning row, and its span is not reduced again. I am going to parenthesize so the offset applies to whichever span is in effect. I will also rewrite the comment, so nobody reads the old precedence as deliberate.

The second half of the bug is where a cell that sat in the removed row or column shifts into the target slot. There the new span is computed from Cell.RowSpan - 1 or Cell.ColSpan - 1, so any reduction already stored on that entry is thrown away. The entry is the same object carried forward, so its ActualRowSpan or ActualColSpan may already be set. It should shrink from its current value, which is ActualRowSpan ?? Cell.RowSpan, and likewise for columns. The branch that reduces a left-hand neighbour's ColSpan already uses the coalesced form. I am just making the other places match it. I considered always writing ActualRowSpan when cells are first placed, so the fallback never fires. But the code clearly treats null as "unchanged from the source", so coalescing at the point of use is the smaller and more consistent change.

Independently, the table-level and group-level row builders start from the header rows and Union the body and footer onto them. If GetGroupHeaderRows, or whatever produces the table's headerRows, hands back null, Union throws. I am guarding that with Enumerable.Empty<RowEntry>(). I have not confirmed whether those helpers can actually return null today, so this is defensive. The body and footer sequences come from Select, SelectMany or a new list, so they should not be null. Union deduplicates by reference, and each RowEntry is freshly allocated, so the order and count stay as they are.

The converter code that builds RowDescriptor grids has the same precedence mistakes, the same stale-span assignments and the same header Union pattern. It needs identical fixes, or the two export paths will disagree. Other span consumers are probably worth a quick look for the same `?? x + offset` idiom.

Tests should build a grid where one cell spans three or more rows and two of the rows it covers are removed. The final ActualRowSpan should equal the original span minus two, not minus one. The column case needs the same check, including a cell that is shifted left after it was already shortened. The case where the topmost spanning row is above a row that was adjusted earlier is worth covering too. Finally, a table and a group with no header should produce body-then-footer rows without throwing.